Rendering a text-mode screen dump into a bitmap leaks GDI objects. Every character cell creates a new solid brush for its background and another for its foreground, and none are freed. The font is never released either. Large or repeated renders can exhaust GDI handles and fail, so each brush and the font should be freed once it has been used.

The decoder in WombatCommon.Codec walks the character grid twice. The first pass reads the attribute's high nibble, picks a colour from CodecImage.Default16Palette and fills an 8x16 rectangle with a fresh SolidBrush. The second pass uses the low nibble for the foreground and calls DrawString with another fresh SolidBrush. Neither brush is disposed, so each cell leaves behind two GDI brushes until the finalizer runs. The Graphics object g is disposed at the end, but the font f is not. I'll wrap each brush in a using block around its single fill or draw call, and dispose f next to g before the bitmap goes into data.Object.

Caching one brush per palette entry would cut down on allocations, but the colour changes per cell, and scoped disposal is the smallest fix. The bitmap itself must stay undisposed because the caller receives it. The output pixels should stay identical, which is what a test should check. Handle-count growth during repeated decodes would be hard to assert reliably.